On the movie detail screen, the theater picker ignores the user's favorite theater. With no theater chosen in the controller, it should preselect the favorite from the list, so the user sees showtimes for their own theater without choosing it again.

Right now the theater is chosen by testing `DropDownList != null`. If the list exists, it always takes `DetailController.SelectedTheater`, even when that is null. The favorite lookup only runs when the list is null, and there `FirstOrDefault` would be called on null. So the favorite can never be picked, and that branch can only throw. The condition tests the wrong thing. It should test the selection, not the list.

I want to keep the same ternary shape but test `DetailController.SelectedTheater != null`. An explicit selection still wins, and `DropDownList.FirstOrDefault(x => x.IsFavorite)` becomes the fallback. I'll also rewrite the comment above it to match. Whether the list can be null when nothing is selected still needs a look. When no favorite exists, theater stays null and the index falls back to 0, as the following comment says. A test should cover both cases: opening a movie with no selected theater shows the favorite in the picker, and an explicit selection still takes precedence.